Local variable names in the device read/write form handlers are opaque and inconsistent. The file size from the grid is called `M` in one handler and `ni` in another. The file number is called `x`, and the same letter also names the `WelvaNor` command object elsewhere, which is sometimes called `o` instead. The user program status character is called `byValue`. This makes the handlers hard to read and easy to misread. The names should say what the values are, and the command object should have one consistent name across handlers. Behaviour must not change.

In this form, every button handler creates a `WelvaNor` instance and calls one method on it, such as ReadFileBulk, ReadFile, Open_File, Read_First_Empty_Sector, Set_User_Program_Status, Close_All_Files, WriteHardProperty or ReadDFlashPage. The instance is usually named `x` and sometimes `o`. In the partial-read handler, `x` instead holds the file number read from the grid's "No" column, and `M` holds the size from the "Size" column. In the handler that scans the bound DataTable, the size taken from column 3 is stored in `ni`. The comments beside these lines have to explain what `M`, `ni` and `x` mean. That is the problem in small: the names carry nothing, so the comments do all the work.

The fix is a plain rename. All three size values become `fileSize`, because each is the size passed to ReadFileBulk or read alongside the file. The file number becomes `fileNo`. The status character passed to Set_User_Program_Status becomes `status`. Every command object becomes `irt`. I'm choosing a short, fixed name for the `WelvaNor` instance rather than something descriptive like `cmd`, which other forms use. `irt` is short, it stays the same across every handler here, and it frees `x` so the letter no longer means two different things in neighbouring methods. I'm also not pulling the repeated `new WelvaNor()` into a field. That would change object lifetimes and whatever per-instance state the class holds, which is more than a readability pass should touch.

Since each rename is scoped to a single method, a name can repeat in different methods without clashing. The partial-read handler is the one to watch: it holds both a size and a file number and previously had `x` for the number. After the rename it has `fileSize`, `fileNo` and `irt` side by side with no overlap. `fileSize` there is still read from the grid as before, and the ReadFile call keeps its argument order. I have to make sure both the chkUpdateLbl branch and the non-updating branch use the new names, because each ReadFileBulk and ReadFile call appears twice.

The comments that mention the old names need updating too. The note in the DataTable loop says that when no row matches, the size stays 0 and ReadFileBulk is asked for zero bytes. It should now name `fileSize`. The note on the "No" column should name `fileNo`. The remaining comments, such as the one about Convert.ToChar throwing unless the combo text is one character, and the ones about how errors are reported, are still accurate and stay as they are.

The other forms have the same issue around WriteHardProperty. Its callers pass zeros through locals named `Offset`/`BlockNumber`, `_index`/`maxSizee` or `LowPower`/`errorCode`. The handler here calls WriteHardProperty with `num_of_Files` and `num_of_used_clusters` taken from txtNOF and txtNOUC. That supports naming those zero arguments `NOF` and `NOUC` in the other files, and correcting comments that describe them as offset/block or call column 3 a creation value instead of a size. Those sibling files should get the same cleanup so the vocabulary matches across the project.

Nothing here should change what the program does. There is no new logic, so the test is simply that everything builds and every handler does exactly what it did before. The right check is a compile, plus one manual run of a bulk read, a partial read and a status set, confirming that the same size, file number and status character reach the device calls. A good regression check is to make sure no stale reference to `x`, `o`, `M` or `ni` survives inside a method that now declares `irt`, `fileNo` or `fileSize`.